The test scene builder cannot carry an Endless run yet. The scene prefab's item and gold layers have no manager on them. The rune and big-gold pickups have no tag, no renderer and no collider. Their trail children have no particle systems. The obstacle group prefabs have no width and no spawn position. The background prefabs' numbered Bg children have no renderers. Because of this, entering Endless from the mode menu cannot scroll groups, spawn runes or hand out gold. The builder needs to give these prefabs what the runtime scripts expect, so that tests can drive a full Endless run from the menu.

Right now `Build` only attaches `MultiBgMoving` to the MultiBg and SingleBg prefabs. The rest of the builder wires up managers, UI, the player and the main controller. Nothing prepares the Endless scene prefab (Scene/Scene100) or the Group1–Group7 obstacle prefabs. When Scene100's layers try to pool and move groups, runes and big gold, they find bare objects. Those objects have no `ItemLayer` or `BigGoldManager`, no tags for pickup detection, no `SpriteRenderer` or `BoxCollider2D`, and no `GroupInfo.Width`. The numbered Bg children under each background probably need renderers too, so the scrolling code can read their sprites.

I'll put the Endless setup in its own helper, called from `Build` before the managers are created. The prefabs must be complete before anything instantiates them. Each group gets a local position at x = 7, the right edge where layers spawn, and a `GroupInfo` width of 2. On LayerMoving, ItemIcon gets an `ItemLayer` with starting speed 5 and `delayBeforeFirst` set to `ItemLayer.SpawnDelay`. GoldIcon gets a `BigGoldManager` at speed 5. A small `Pickup` helper tags a child, places it at x = 7 at a given height, adds a renderer and a collider, and deactivates it so the pool starts empty. The rune is tagged "Powerup" with five coloured trail children that each get a `ParticleSystem`. The three BigGold children are tagged "BigGold" at heights -1, 0 and 1, each with a trail particle system. I'm folding the two background lines into a loop rather than duplicating the Bg/1–4 renderer setup for each prefab.

Other code has to change with this. A plain rune makes `ItemManager.UseItem` call `GetItem` with a type that has no item, so it must tolerate null. `GameModeManager` should set `CurrMode` before `Enable`, so anything enabling reads the right mode. The delayed dungeon mode switch should become immediate. The HUD's mission node should start hidden until missions are dealt. The test harness needs an `EnterEndless` helper and a `Player` accessor.

Tests should pin down the following. Entering Endless loads Scene100, deals three missions and shows the mission text on the HUD. With enough coins, the blessing panel appears first and spends 600. Over time, groups move left, the speed multiplier rises, the distance grows, and a current rune exists.